Adding and deleting pages in the tab control has rough edges. When every page already uses a default name, the new-page command can run out of name candidates before finding a free one. The input dialog is left undisposed when the user types a duplicate name. The delete confirmation shows the page's internal name rather than the caption the user actually sees.

In cmiNewEmNo_ItemClick, the loop builds a candidate strPageName and stops at the first one that CheckPageNameIsExist rejects as unused. It runs id from 1 up to xtraTclPage.TabPages.Count. If all of those candidates are taken, the loop ends without a free name. Extending the upper bound to Count+1 gives it one more candidate. I'm keeping the loop shape and only adjusting the bound. I still need to check what the code after the loop does when no free name is found.

In the same handler, when xpagefrm.InputText matches an existing page, the message box shows and the method returns while the form is still alive. I'll call xpagefrm.Dispose() before that return. The other exit paths should get a look for the same leak.

The delete confirmation builds its prompt from SelectedTabPage.Name. That is the control's identifier, not what the tab displays, so I'll use SelectedTabPage.Text instead.

Tests should cover three things: a new page gets a unique name when the defaults are occupied, entering a duplicate name disposes the dialog, and the delete prompt contains the visible caption.